The UnitResult enum has two sets of names for the same values. The converters use CheckIn/Fail/Pass/Scrap/None, while GetUnitInfo and some tests use CheckedIn/Yield/Loss/Unknown. That makes the code confusing, and switch arms and assertions read as if they were distinct states. There should be one name per state, used consistently in the enum, the query code and the tests.

Right now UnitResult declares Unknown, Yield, Loss and CheckedIn as aliases of None, Pass, Scrap and CheckIn. A summary comment explains that the converters write one set of names and GetUnitInfo reads the other. Because the values are equal, nothing is actually broken, but the switch that picks UnitLocation lists Yield, Loss and CheckedIn as if they differed from Pass, Scrap and CheckIn. Tests such as the converter test assert on CheckedIn or Loss even though the converter produces CheckIn or Scrap for those states. Scrapped (5) is a separate value and keeps its own name. I drop the aliases and the comment instead of documenting them better. Keeping duplicates invites a future switch to list both names, which the C# compiler would likely reject as a duplicate pattern, or invites someone to give an alias its own value by mistake.

Every use of the old names has to move to the canonical ones. That covers the Location switch and the "Result != Unknown" guard in the query code, the GetWipInfo test, and the converter test. In the converter test, the round trip through UnitStateToString and StringToUnitResult should start from Scrap. ResArrayToUnitState with all zeros should yield None, and with only the fourth flag set it should yield Scrap. Other callers elsewhere in the project may still use the alias names, so I need to check for them before removing the aliases. The tests should pin the canonical values the converters return.